The tutorial panel has no end-to-end test. Nothing checks that it opens by itself on the levels that carry a tutorial, or that it can be opened again from the options panel. Nothing checks that the game pauses while it is open and resumes once it is closed. A regression in any of this would slip through unnoticed. The wanted outcome is a test that covers both ways in and the pause and resume.

I add a TutorialTests class next to StartTests. It drives a real run through GameRun. First it sets PlayerData.levelProgress to 2 and saves, then clicks through Play, Level 2 and Level Info's Play. Once the tutorial is up, I read the page it lands on from the UICenterOnChild of "Tutorial/Dropdown Selections/Grid" and check that the centred object is "Specials", which should be the second page. While it is open, Time.timeScale has to be 0 and the camera's InputController.canInput false. After "Tutorial/Close", both have to come back: timeScale 1 and input on. The SP Portrait HUD also has to be under "Anchor - Center" again, so closing the tutorial restores the game's UI and does not leave it hidden.

The second path opens the tutorial from Options Button then Grid/Tutorial. Before that I set the static Menu_Tutorial.centerChild to 3. The test then expects the first page, "Targets", and centerChild reset to 0. That pins down that opening from the options always starts at the beginning, whatever page an earlier level left. It has to pause and resume just as the first path does. The waits are generous because the panel probably animates in. PlayTests and StatsTests close the Level 1 tutorial themselves, so they stay consistent with this.